The RSI Peak system (RSIP) never tells the host who it is. It has no name, short code, description, system class, line labels or parameter definitions, so the host cannot list it properly, label its RSI line, or offer the period and level inputs with sensible defaults. It also still uses the old palette and signal identifiers: the primary palette, symBuy/symShort and the TradePanel chart zone. The sibling oscillator systems now use the current scale palette, long/short signal kinds and the system-plot zone. RSIP should describe itself and draw its scale and signals the same way the others do.

Today CSystemRSIP inherits from EldeLin.CSystemBase and goes straight into its configuration regions. Nothing sets up its identity. The plotting code reads manLineColor(0), manLineStyle(0) and manLineWidth(0), and the calculation reads mafParamValue for the period and the two levels. No declaration tells the host that there is one line and three parameters, or what they are called. The scale is drawn with oPlot.Palette(EldeLin.enuPCDPalette.primary). The two turn signals go through AddSignalToPlot using enuSignals.symBuy/symShort and enuPCDChartZone.TradePanel. The sibling systems are being moved off those older names.

I'll add a public parameterless constructor, as the other systems now have. It classes the system as an oscillator and gives it the name "RSI Peak", the code "RSIP" and a one-line description: the RSI turning up below the lower level or down above the upper level. It declares a single display line, "RSI". It declares three parameters: an integer Periods, then floats Lower Level and Upper Level, with defaults 14, 30 and 70.

The parameter order matters. It has to match the indices the code already reads from mafParamValue(0..2). I should confirm that the lower level is index 1 and the upper is index 2 where the code fills fLevel1 and fLevel2, since the buy test compares against fLevel1 and the short test against fLevel2. The defaults mirror RSIC. Reusing those names keeps both RSI systems consistent for users. I could have set these properties one by one, but the Initialize* helpers are what every sibling uses, so I'll follow them.

The other edits are renames only. The scale gets enuPalScale, the buy becomes enuSignalsLong and the short enuSignalsShort, and both go to enuChartZoneSystemPlot. Signal positions stay at afDest(lStep), and the level drawing still passes a count of 2.

A test should build the system and check:
- the name, code and class;
- one line named "RSI";
- three parameters with the expected types and defaults 14/30/70.

It should then run a series where RSI turns up under 30. One long signal should land in the system-plot zone at the RSI value, and a matching short should appear for a downturn above 70.